The option analysis screen has no way to get its data from the server. The client needs to fetch the option analysis rows for the bookings between a start date and an end date, so the report can show them for the range the user chooses.

This class in WelraRix.VbForms sits next to the forms and holds client-side helpers. Nearby members still throw NotImplementedException, and nothing here asks the server for option analysis rows. The server probably exposes an Analysis/OptionAnalysis route under the app API, which takes a start and end date. I'll add a method that builds that path, putting the dates in yyyy-MM-dd so the culture can't change the query. It calls App_Session.HttpClientDbApi, fails on a non-success status, and reads the body as a list of View_OptionAnalysisRow.

The callers are synchronous VB form code, so I wrap the async calls in Task.Run and block on Result. That way a UI synchronization context won't deadlock the await. The cost is that errors arrive wrapped in an AggregateException. I'm not adding the error mapping that StockAPI uses, because this is a plain read. The form that calls this still needs wiring. A test should check that the dates are formatted in the query and that the rows deserialize.